Several game tests each carry their own copy of the same loop that copies the shipped Datas and Resources folders into a scratch directory before running the start program with --data. The helper that builds a data copy with one table replacement already contains this loop as well. The duplicated blocks are noisy and make the setup harder to change consistently. I want a single shared way for tests to get a copy of the shipped data, either in a new temporary folder or in a folder the test chooses. The tests' behaviour must stay the same.

Right now the table-check test, the gear-count test, the bundle-data setup in another test file and the test that builds a fake project under "proj/Assets" each walk the Datas and Resources folders under AppContext.BaseDirectory. For every file, they recreate its relative path in a target folder and copy it there. DataWith in the Play helper does the same walk in a new "torvaria-data" temp directory before it edits one table. So there are five near-identical copies of one loop. The only real difference is where the copy goes: most use a fresh temp subdirectory, but the project test needs it inside a path it has already chosen.

I'll pull the loop out of DataWith into a public static Play.DataCopy that takes an optional folder. When that folder is null, it creates the temp subdirectory exactly as before. It returns the path either way. DataWith then calls DataCopy() and keeps only its table replacement, which it still writes as Unicode. A separate helper for the "given folder" case was another option, but one optional parameter covers both kinds of caller without a second method. Having DataWith build on DataCopy also keeps the walk in one place.

The callers become simple. The table-check and gear-count tests set data from Play.DataCopy() and keep their own edits to Table_StageStatus.txt and ServantSlot.txt. The gear-count test still makes its separate save temp directory. BundleData gets its folder from DataCopy and then overwrites VersionData.txt. The project test calls Play.DataCopy(data) with its Assets path, and that passes the same root that the old loop's Path.Combine used. One point to check: in that test the target folder sits under a root the test creates, and Directory.CreateDirectory runs for each file's parent inside the loop. So a missing "proj/Assets" chain should still be created, as it was before. The existing try/finally cleanup in each test is unchanged, so temp folders are still removed the way they were.

No new test is needed, because the existing tests are the check. They should still pass, with each broken-on-purpose row or cell reported as before. That shows DataCopy copies the same files to the same relative paths, in both the temp-folder case and the caller-supplied case.